In the WTest shadow-setup code, the local variable holding each freshly instantiated shadow object is named `guangbiaoPrefab`. That name is misleading because the object is a scene instance named "Shadow", not a prefab. It should be renamed in both the outfit loop and the enemy loop so the code says what the object is. Behaviour must stay exactly the same.

Right now both loops, the one over the outfit keys and the one over `GameData.enemies.Keys`, do the same thing. Each loads `Character/`+key as a GameObject and instantiates `guangbiao`. It stores the result in a local called `guangbiaoPrefab`, names it "Shadow", parents it under `getModelFoot(playerObj)` and zeroes its local position. The local name suggests a prefab asset, but the value is the instance returned by `Instantiate`. The asset is `guangbiao` itself. The nearby comments already call the object the shadow instance, so the name fights with both the comments and the object's runtime name. I'm renaming the local to `shadow` in both loops, since that matches the `name` it gets. I'm keeping the field `guangbiao` as it is: it may be assigned in the inspector or used elsewhere, and renaming a serialized field could drop its reference.

This is a pure rename of locals scoped to each loop body, so nothing outside the file has to change. The two loops' variables don't collide because each sits in its own block. The existing behaviour stays untouched, including the duplicate "Shadow" child that appears when the button is pressed again and the parenting onto a loaded asset's transform. No test beyond confirming the script still compiles and that shadows still appear under each foot seems needed.